DelPlayer fails to remove a camera action player's entry from the player object pool unless the event-object id happens to equal the GameObject's instance id. Stale entries stay in the pool after the object is destroyed. The clear-all routine suffers too, since it passes pool keys where event-object ids are expected. Deleting a player should always drop its pool entry.

DelPlayer takes an event-object id, looks up the event object, removes the SRCameraActionPlayerComponent, calls playerObjectPool.Remove(playerID) and destroys the GameObject. The pool appears to be keyed by GameObject instance id, so removal with the event-object id only works when the two ids coincide. Otherwise the entry is left behind pointing at a destroyed object. The clear routine copies the pool keys, which are instance ids, and feeds each one to DelPlayer as if it were an event-object id. That probably means the lookup misses or finds the wrong object.

I'll key the removal on eventObj.gameobject.GetInstanceID(), which matches how the pool is keyed. In the clear loop I'll turn each pool value back into an event-object id through SREventFacade.eventObjManager.GetEventObjectId before calling DelPlayer. I'd rather not rekey the pool, because other code probably relies on instance-id keys. That needs a look. The doc comment should be updated to say what removal now does. A test should add several players, delete one, and check that its pool entry is gone. It should also check that clearing empties the pool.